The MoPub SDK-initialized event name is misspelled as "OnSdkInitalizedEvent". It should be spelled correctly as OnSdkInitializedEvent so integrators aren't stuck with a typo in a public API. The ad manager's subscription must keep working after the rename.

Right now `AdManager` subscribes `OnSdkInitializedEvent` to `MoPubManager.OnSdkInitalizedEvent` in `OnEnable` and removes it in `OnDisable`. The event name is misspelled. Since the event is being renamed to the correct spelling, every subscriber has to switch over. Otherwise the project stops compiling. The local handler is already spelled correctly, so only the event reference on `MoPubManager` changes, in both the subscribe and unsubscribe spots. They have to stay symmetric, or the handler would leak or fail to detach.

The rename itself happens elsewhere. I probably also need to check where the event is raised and any other subscribers or docs that use the old name. I'm not keeping a deprecated alias for the old spelling here, because this script just consumes the event. A test should check that enabling the component and firing the SDK-initialized event calls the handler, and that disabling it detaches the handler.